The MeRejectionReasonForm wrapper in the MekormaMicrDictionary namespace gets the "ME_Rejection_Reason" form, its window, fields and OpenWindow procedure through Microsoft.Dexterity.Applications.Globals. It also converts procedure arguments through Globals.PrimitiveToArgument. The other wrappers in this namespace are moving to a single shared accessor called root. This form should resolve its dictionary objects and argument conversion the same way, so that every wrapper in the namespace reads from one place. If it does not, it may target a different dictionary than its siblings or stop building once the old path goes away.

Right now MeRejectionReasonForm reaches the Dexterity dictionary through the fully qualified Microsoft.Dexterity.Applications.Globals.Dictionary everywhere. That covers the Dispose path that removes "ME_Rejection_Reason" from Forms, the protected constructor, the MeRejectionReasonWindow constructor, every field getter (the toolbar note buttons, WindowHelp, the local rejection reason, NoteObject, OK and Cancel, Batch Number, Check Count, Check Amount, Batch Source) and the WrappedScript getter for the OpenWindow procedure. The Invoke overload that takes two string parameters builds its Argument array with Globals.PrimitiveToArgument<string>.

The neighbouring wrappers are converging on one unqualified name, root. MeVendorClassSetupForm drops its fully qualified Microsoft.Dexterity.Bridge.root prefix. MeSplitBatchRejectTrxForm drops the MeSplitBatchRejectTrxForm.root qualifier, including its PrimitiveToArgument calls. MsoIntegrationSetupForm moves out of a QuadeTixDictionary partial class into this namespace and drops QuadeTixDictionary.root. So root is meant to be the one accessor, and this file is the odd one out because it still names Globals. It should go through the same entry point for both Dictionary and PrimitiveToArgument.

I will swap every Globals.Dictionary reference for root.Dictionary and both PrimitiveToArgument calls for root.PrimitiveToArgument. The form, window and field names stay the same, and so do the casts and the Disposed_/instance handling. I am not adding a local alias or a private helper for the form lookup, even though the repeated Forms["ME_Rejection_Reason"] chain invites one. The sibling files keep the inline chain, so matching their shape is more useful than a one-off refactor. It also keeps each getter reading the live field rather than something cached at construction time.

One thing I need to confirm is how root resolves from the nested classes: MeRejectionReasonWindow, the OpenWindow procedure wrapper, and the Invoke method inside it. In MeSplitBatchRejectTrxForm it used to be qualified through the form class, which suggests it may be a member somewhere up the hierarchy, possibly on FormProxy. Nested types do not inherit an outer class's instance members, though they can reach its static ones unqualified. I will check where root is actually declared and confirm it is reachable unqualified from WindowProxy-derived and procedure-wrapper classes. If it is not, this file will not compile even though it looks like the siblings. The NoteObjectCompositeWithFullEvents construction still names Microsoft.Dexterity.Applications.DynamicsDictionary, and that stays as it is.

Beyond this file, any other wrapper that still uses Globals.Dictionary or Globals.PrimitiveToArgument should get the same treatment, and the project file may need adjusting wherever MsoIntegrationSetupForm's move changes things. Those probably live in files I still need to check. I will grep the namespace for remaining Globals references before deciding whether the old accessor can go.

For testing, the useful checks are behavioural. Under the new accessor, Instance should still construct a form bound to "ME_Rejection_Reason". Each field property should return a non-null field of the expected type. The OpenWindow procedure invoked with two string arguments should reach the Dexterity script. Dispose should remove the form from the dictionary exactly once and clear instance. A build that compiles the nested window and procedure classes is the first gate, since name resolution is the main risk here.